Starting an upload or delete sometimes freezes the app when there is almost nothing to do, such as a folder with no changed files. The start call should always return once the background work has begun, whether that work is still running or already finished.

Each place that starts the upload or delete thread then busy-waits with `while (!uploadThread.IsAlive)` (or `deleteThread.IsAlive`). That only works if the loop catches the thread while it is running. When the work is trivial, the thread can finish before the first check. `IsAlive` is then false forever and the caller spins with no way out. This is a race, not a logic error in the work itself, which is why it only bites on small jobs. The wait has to accept "already done" as well as "running".

I keep the spin but change its condition to wait only while the `ThreadState` equals `ThreadState.Unstarted`. After that point the thread is either running or stopped, and both should release the caller. I don't use `Join`, because that would block the caller for the whole upload and defeat the asynchronous design. The worker in the controls already polls `UploadThread.IsAlive` every 300 ms, and it handles a finished thread correctly.

The same fix belongs in all four start sites: the directory upload, the two other upload paths, and the delete. `ThreadState` is a flags value, so the equality check is probably worth a look if any of these threads is made a background thread before `Start`. In that case the loop would simply exit early, which is harmless.

A test should start an upload of an empty or unchanged folder, and a delete with nothing to remove, and confirm each call returns and the worker's wait loop ends.